The camera transition coroutine in GuiManager and the item-use check carry confusing names and dead code. The transition declares Euler-angle variables and a distance variable that it never reads. Its field-of-view endpoints have an unclear name, and the private item check is misspelled "Chack". This is a readability cleanup: the same names should say what they hold, unused locals should go, and behaviour should not change.

The transition coroutine takes the starting and target position, rotation and field of view of RenderCamera and roomcam. It then loops with a timer that rises by twice Time.deltaTime. Each frame it lerps position and field of view and slerps the rotation. It also stores RotA and RotB as Euler angles and declares a float dist, but nothing in the loop reads them, because rotation is interpolated through the quaternions QtA and QtB. The two field-of-view endpoints are named GagakuA and GagakuB. That name is unclear and tells a reader nothing about what the values mean.

I'll delete the unused Euler and dist locals and rename the field-of-view pair to FieldOfViewA and FieldOfViewB. I'll update the single Mathf.Lerp call that uses them. I'm keeping the quaternion slerp rather than switching to the Euler values. Lerping Euler angles would wrap badly across 0/360, so the quaternions are the right source and the Euler copies are just noise.

I'll also rename the private ChackUseItem to CheckUseItem. Its only caller is the item-get branch that negates the index before calling LinkItemBox.CheckGetItem, and I'll update that call too. Because the method is private, I don't expect callers outside this class, though a quick search for the old spelling is worthwhile in case something refers to it by string. No logic changes. A test or manual check should confirm three things: the camera still ends at roomcam's pose and field of view, the rotation still interpolates smoothly, and item pickup still honours the check for item 8 and the other cases.